The multi-threaded client file updater misbehaves in two cases. When a user cancels an update, the download still goes on to finalize the temporary ".tmp!" file as if it had completed. Large downloads also run into trouble: the per-file size and per-block size are tracked as 32-bit integers, so files past that range cannot be described properly. The goal is that cancelling stops cleanly, and that files of any realistic size download into a correctly sized target file.

The download routine starts a worker per row of _dtThread, and once the workers return it builds the ".tmp!" path and the final path from _Downdir and _AppName and goes on to finish the file. Nothing checks ClientFileUpdater.CancelAll at that point. The block loop does check it, so workers stop early, but the caller then carries on treating a partial temp file as finished. I'll add a check on the cancel flag right after the worker loop and return before any paths are built or the finished file is touched. Inside the block writer, each thread opens the temp file with OpenOrCreate and ReadWrite sharing and writes at its own offset. The file's length depends on which thread writes first and how far it gets. Setting the stream length to _FileSize up front gives every thread a file of the right size to seek into. It also trims any leftover tail from an earlier, larger attempt. Calling SetLength again from each thread with the same value is harmless.

The info dataset declares FileSize and BlockSize as int, while BlockStartPos and BlockPos are already long. I'm widening both to long so they match the position columns and can hold sizes beyond the int range. Every place that reads these columns back probably still casts to int and will need a look, and so will any stored info files written with the old int schema. Tests should cover three things: a cancel during download leaves no finished file and does not rename the temp file, the temp file length equals _FileSize after a run, and block sizes above the int limit survive the round trip through the dataset.